The tree window's wizards and search have rules nothing checks. The new-group wizard should refuse a name that any user, group or computer already has, and a name with a forbidden character. The new-computer wizard should refuse a taken name or one with anything but letters, digits and "-", and should go past the managed page only with a 32-digit hex GUID. The search should look only under the selected container, and Aceptar with nothing picked should open nothing. I want these behaviours covered by UI tests so a later change cannot quietly break them.

The tree tests already drive the Arbol window through the Ui helper. Ui.OnShown registers what to do when a form appears, Ui.Container selects a container node, Ui.Open(0) starts the run, and Ui.Messages collects the message boxes that would have been shown. CloseArbol closes the windows Arbol owns and then Arbol, even when a check fails, so the run does not hang. No test yet reaches the name rules of NuevoGrupo and NuevoEquipo, the GUID rule on the computer wizard's managed page, or how Buscador scopes and confirms a search. I want two new tests in the same style.

For the wizards I use one run. Arbol opens on Empresa and clicks NewGroupToolStripButton. In NuevoGrupo I try one name per kind of clash: "Marta Ruiz" for a user, "Todos" for a group, "FS01" for a computer, plus "Compras/Ventas" for the forbidden character. Each time I click NextButton, and afterwards I record whether NamePanel is still visible. The finally block closes the wizard and clicks NewCompToolStripButton on the Arbol instance from My.Forms, so the computer wizard opens next in the same run. In NuevoEquipo I try "Ventas", which is taken, and "PC_03", which has an underscore. I record the page again, then give "PC03" so the wizard moves on. The fixture names are the ones I expect in the test data, and I still need to check that each one really belongs to the kind I think.

On the managed page I tick ManagedByCheckBox and set three GUIDs. The first is only 16 hex digits. The second is 32 digits but ends in "g". The third is 32 valid hex digits. For each one I read NextButton.Enabled. I expect False, False, True. This checks both the length and the character set, which a single bad sample would not.

The messages give the strongest check. I expect exactly six: three that start "El nombre de grupo ya existe", then "El formato del nombre no es el adecuado", then "El nombre de equipo ya existe", then "El nombre de equipo no tiene el formato adecuado". Checking the count also shows that the valid name "PC03" and the GUID edits raise no message box. I compare only the start of each message, so wording after the key phrase can change without breaking the test. On a failure, the count check prints every message, which makes the mismatch easy to read.

For the search, Arbol selects Madrid and clicks SearchToolStripButton. In Buscador I search for "Ana", which I expect to exist somewhere but not under Madrid, and then click AcceptButton with nothing picked. I check that the window is still visible, and that the messages are exactly "No se ha encontrado ningún elemento" and then "Seleccione un elemento de la lista". The first message shows the search stays in the container. The second, together with the window staying open, shows that Aceptar with no pick opens nothing. I need to confirm that Ana really lives outside Madrid, or the first message would prove nothing.

Both tests close through CloseArbol in finally blocks, like the existing tests. A failing Holds inside a handler therefore still ends the run, and the check that runs after Ui.Open still reports it.